The test code turns a player's hand into card names ("Joker" or "Value of Suit") in two places: the hand-checking helper and the give-cards step of a later test. The two copies can drift apart, and the inline version makes that test hard to read. Both places should take hand names from one place.

Right now `Holds` builds the list of card names by selecting over `P(v, name).Hand`. It maps jokers to "Joker" and every other card to its value, " of ", and its suit. The loop in the later test that has players a and b click cards and then Give repeats that same select expression word for word, then adds `Distinct` and `Take(k)`. If the naming ever changes, for example how jokers appear on the buttons, one copy could be updated and the other missed. The tests would then click buttons that do not exist, or compare the wrong names.

I'll pull the projection out into one small private helper that takes the viewer and the seat name and returns the names as a lazy sequence. `Holds` calls `.ToList()` on it because it removes matched names from the list. The give step chains `Distinct().Take(k)` as it does today. The helper gets both parameters rather than only the seat name, because `Holds` checks each seat as seen by every viewer, while the give step uses the player's own view (`v, v`). Behaviour stays exactly the same, so the existing assertions on decks and card counts should still pass, and they are the check.